The save handler on the site edit page loops over the form's rows with a variable called `iteml`. The name looks like a typo, and it says nothing about what each row is: a key/value field of the entry being edited. The same kind of small naming slip shows up elsewhere in the app, for example in the password generator and the favourites tray menu. The loop variable should get a clear name so the save logic reads plainly. This should be a pure rename. Validation, name checks, custom-field handling and the error dialogs must behave exactly as they do now.

The save routine builds a fresh `Site` and walks `fiel.Items` as dynamic rows, each with a `Key`, a `Value` and an `IsReadOnly` flag. The read-only "Name" row is checked for blank input and for availability in the selected `JPSiteGroup`. Keeping the current name in the same group is allowed. "Address", "Login", "Password" and "Mail" map straight onto properties. Any other row with a non-blank key and value becomes a custom field. If its name matches `Config.Default.ServiceName`, it gets an underscore appended. The loop variable is named `iteml` throughout, which reads like a slip of the keyboard. Every row in this collection is a form field, so I'm renaming it to `field`.

I'm keeping the change to a rename only. The loop could be rewritten with a switch on the key, and `fiel` could be renamed too, but either would widen the change beyond the naming cleanup. `fiel` is probably bound from the page markup or used elsewhere in the file, so touching it would need a separate check. The casts, the `== true` comparison on `IsReadOnly`, and the equality between `field.Value` and `site.Name` all stay as they are. Because the items are dynamic, the compiler won't catch a missed occurrence as a type error. A leftover `iteml` would still fail to compile as an unknown name, though, so every use has to be replaced consistently: the key checks, the value reads and the custom-field insert.

The same cleanup goes alongside it in other files. In the password generator, `symb` becomes `numbers`, which separates it from `symbols` right below it. In the tray menu, the handler `favoiteClick` becomes `favoriteClick`, both where it's wired to the menu item's Click event and where it's declared. None of these renames crosses a public surface.

No new test is really called for, since behaviour shouldn't move. A regression check for the edit page should confirm four things. A blank name still shows "Name can not be empty!". A name already taken in the target group still shows "This name is occupied!". Keeping the same name in the same group saves successfully. Custom rows with a blank key or value are dropped, while one whose key matches a configured service name is stored with the trailing underscore.